The Agenda options dialog loads its per-folder workers (one for each ddMMyyyy subfolder whose date matches a ledger year) through the shared multi-directory loader. To do so, that loader accepts an optional source-system-type override that only Agenda uses. Agenda should handle its folder loading in its own dialog, always with the Agenda type. The shared loader should go back to one plain rule: every folder worker loads with the main worker's configured source system type. This keeps the shared behaviour simple and predictable for its remaining callers.

Right now MultiDirectoryWorkerLoader takes a nullable ImportConfigurationBase.FremdsystemTyp as its last constructor parameter. Each folder worker calls LoadCorrectConfiguration with that value if it is set, and otherwise with worker.Configuration.ConfigFremdsystemTyp. The only caller that passes a value is the Agenda dialog's InitWorker, which passes FremdsystemTyp.Agenda. It then copies CustomWjConfigurations and AfAVarianten from the loader and initialises viewAfAVarianten from loader.FirstWorker.

I am moving that folder loop back into the Agenda dialog. It clears the worker's years, gets the ledger years from InitAvailableWirtschaftsjahre, parses each subfolder name as ddMMyyyy, matches the folder only on an exact Von date, and loads each matched folder's worker with Agenda passed explicitly. It also tracks its own state, such as a dataIsIncorrectType flag, which probably is why it should not share the generic loader. After that the override has no caller, so I am dropping the parameter and its null-coalescing fallback. The loader will always use the main worker's type, and I am rewording its summary to say so. I am not keeping the optional parameter with a default, because a dead knob would invite callers to pass the wrong type again.

The using for the BindImportLodas namespace in the Agenda dialog also becomes unnecessary. Any other callers of the constructor still need a check that none of them passes the removed argument. A test should confirm that a folder worker built by the loader inherits ConfigFremdsystemTyp from the main worker. It should also confirm that Agenda subfolders whose begin date matches no ledger year are skipped.